In the shop, buying or being rewarded a skin fills the first empty slot of the first tier, which takes the places meant for the Facebook and Instagram skins. After a restart the saved skins are laid out again without their gaps, so slots shift, and the chosen skin is forgotten. Bought skins should leave those two slots alone, and pages, slots and the chosen skin should survive a restart.

Today ShopCategory.UnlockSkin fills the first slot whose Locked is true. In the first tier slot 0 already holds the default skin, so the first bought or rewarded skin lands in slot 1, one of the places kept for the Facebook skin (slot 1) and the Instagram skin (slot 2). AllUnlocked counts any locked slot in the same way. At build time each slot i below skinDatas.Length is unlocked with skinDatas[i]. That worked while GetSkinDatasByTier skipped empty slots. Now GetSkinDatasByTier is changing to return one entry per saved slot, with null for an empty one, so the build loop needs a null check or it would hand Unlock a null.

I keep the rule for which slots are free inside ShopCategory: a slot is free when it is locked and either the tier is not Tier1 or its index is above 2. Adding a reserved flag to every SkinItem would be the other way, but the rule depends only on tier and position, which this class already holds. I use it in both UnlockSkin and AllUnlocked. So a first tier whose only locked slots are the social ones counts as full, and a purchase then moves on to another tier. How the Facebook and Instagram skins reach slots 1 and 2 still needs a look. The other changes going in with this one: the chosen skin is saved with the player data, and the daily reward now saves to unlockedSkins[category] instead of always to the Color index. A test should buy a skin and check that it sits in slot 3. It should then unlock Facebook, check that the first four slots read tier1_01, the Facebook skin, empty, then the bought skin, and check that this layout and the chosen skin are still there after a restart.